If the dashboard is opened from the toolbar while there is no network, the no-Wi-Fi screen appears and moves on to the dashboard once the network returns. That works only the first time. When it happens a second time in the same session, the screen probably stays put after the network comes back. It should behave the same every time.

The no-Wi-Fi dashboard service is registered in the core setup with `LazyConstructAndRegisterSingleton`, so every `MobileNoWifiView` shares one `NoWifiDashboardService` for the whole app lifetime. My guess is that the service holds per-visit state: a flag saying it has already navigated, or a network subscription that is torn down when the first screen finishes. A second screen that reuses the instance then probably never hears that the network is back. I still need to check the service to confirm this. The simplest fix is to register it with `RegisterType`, so each resolve gets a fresh instance. The alternative is a reset path inside the service, which means remembering every piece of state, and that is easy to get wrong. I also need to check that nothing else depends on the service being shared.

The test should use the real host against the treadmill board. It goes from calendar to feed, turns the network off, taps the dashboard, waits for `MobileNoWifiView` to resume and turns the network on. It runs that sequence twice. Then, from the last "host: start …MobileNoWifiView", the test asserts that a matching "host: finish" follows.